When I look up a start number that no one has been given, Participant.GetByStartNumber still returns a Participant object, just one with no record behind it. Callers only notice because they catch a NullReferenceException. For an unknown number, the lookup should return null, the same way Get does for an unknown ID, so callers can check for it directly.

In this form, the method calls Participant.GetByStartNumber and builds labelParticipant.Text inside a try block. It catches NullReferenceException and returns false. The comment there explains why: for an unassigned start number, the lookup wraps a missing data record in a Participant, and the first property access throws. Using an exception for ordinary control flow is fragile, because any other null along that concatenation would be swallowed the same way. The root cause is in GetByStartNumber, which wraps whatever GetByStartNumberForCertificate returns without checking it. I'll make it return null when that data is null, matching Get.

With that in place, this form checks for a null Participant and returns false before setting the label. The participant-number check and the round listing stay as they are. The certificate form's GetCertificateLines has the same try/catch, so it gets the same null check and returns null. A test should assert that GetByStartNumber("99") is null, alongside the existing certificate assertion.